The main form class in LiquidNotify, and the event class's description setter, carry a lot of ceremonial code. There are throwaway locals that exist only to be passed along once. Invoke is called with an empty argument array. The resize handler casts its sender back to the form it is already running inside. DateTime values are built up in two steps. All of this makes the threading and tray logic harder to read than it should be. The wanted outcome is the same code written more directly, with no change in behaviour: same marshalling to the UI thread, same sorting, same minimize-to-tray handling, same reminder times.

The form has several thread-guarded methods: RefreshVisibleInformation, UpdateCalendar and UpdateComboBox. Each checks InvokeRequired, on the form, the calendar or the combo. When a check is true, the method creates an UpdateCallback into a named local and calls Invoke with that delegate and an empty object array, then returns. The named local adds nothing. Invoke with a single parameterless delegate dispatches the same way as passing an empty argument array, so I can inline the delegate and drop the array. The monitor-thread path that shows a message box does the same with MessageBoxCallback. There I keep the argument array, because ShowMessageBox needs MsgNotify. I only fold the construction into the call.

The Form1_Resize handler casts sender to Form1 and reads WindowState and sets ShowInTaskbar through that reference. This is probably wired to the form's own Resize event, and the rest of the handler already uses this.Handle and notifyIcon1. So reading WindowState and setting ShowInTaskbar on the instance directly is equivalent. It also removes a cast that would throw if the handler were ever attached elsewhere. I should confirm in the designer code that the handler is only hooked to this form's Resize before relying on that. The Minimized branch keeps its GetWindowLong/SetWindowLong tool-window adjustment untouched. The Normal branch still calls restoreWindow.

The rest are small declarations. In the stream-copy loop, iRead is declared and then assigned on the next line, so I merge the two. In UpdateComboBox, the ArrayList.Adapter result is stored in a variable only to call Sort. Chaining Sort onto the adapter still sorts comboEvents.Items in place, and the existing comment still describes it accurately. In the monitor loop, firstTime and secondTime are each set to DateTime.Now and then reassigned with AddMinutes. Calling DateTime.Now.AddMinutes directly gives the same values. Strictly, each still reads the clock separately, exactly as before, so the two times keep the same relationship they have now.

The event class's setDescription reassigns its parameter to the trimmed value and then stores it. I rename the parameter to description and assign Description = description.Trim() in one go. The parameter name is not visible to callers in positional calls, so nothing else should need to change. I would still grep for named-argument usage to be sure. A null description throws on Trim both before and after, so that edge case is unchanged.

Since nothing should change behaviourally, tests should pin down the existing behaviour. Calling the refresh and update methods from a background thread must still marshal to the UI thread without cross-thread exceptions. The combo items must come out sorted by the events' comparison, with the group label count intact. Minimizing must hide the taskbar entry and show the tray icon, and restoring must call restoreWindow. setDescription must store the trimmed string.